The indenter puts some lines in the wrong place. A line starting with "<!--" never gets the width set in box 3, and a closing "--> something" line never gets the width in box 12. Both fall through to later rules. After each file is indented, Notepad should open that file's NEW.txt output. It doesn't always do this, because the file it opens does not follow the file just processed. Both faults should be fixed so output and preview are correct.

In the first block, the comment rule compares the first 3 characters of the trimmed line with "<!--". A 3-character slice can never equal a 4-character string, so that branch is dead and comment lines drop to whatever rule comes next. The later block has the mirror fault on its second test: it takes 4 characters and compares them with "-->". That only matches when the trimmed line is exactly "-->", so a line like "--> end" misses rule 12. The fix is to make each slice length match its literal: 4 for "<!--" and 3 for "-->". I'd rather not switch to StartsWith here, because every other rule uses the same Mid/Trim pattern and I want to stay consistent with it.

The Shell call after closing the files builds the path from File1Leggi's selected item. The loop, though, walks File1 by IndiceFile. So with several files, or with nothing selected in File1Leggi, Notepad gets the wrong name, or the lookup fails. It should use File1.Items.Item(IndiceFile), which is probably the same name the output was written under.

A test should indent a page containing "<!-- note" and "--> end" and check that they get widths 3 and 12. It should also check that Notepad receives the page's NEW.txt name when only File1 has a selection.